The volcano effect misbehaves as soon as more than one volcano is built in the sand. With two mounds, one of them keeps getting flagged for removal even though it is still there. When one mound is flattened, its effect is not cleared. The spawned effect also sits at the wrong height. Separately, a region of interest that hangs past the image edge is clamped to the wrong size. The debug overlays draw their boxes and labels in the wrong place. Each detected volcano should persist until its own mound disappears, and the overlays should line up with the image.

In the update loop, each detected position in volcanoPos is turned into a world position. It is then either matched to an existing entry in volcanoObj (any object within 5 units) or assigned slot i. The matching branch first sets NeedDestroy = true on every object and then clears it on the one it found. Because that blanket flagging runs on every pass of the loop, each pass undoes the previous passes' clears. Only the volcano matched last survives, and with two mounds the other is always marked for destruction. The fix is to flag everything once, before the loop, so each matched object clears its own flag and the clears accumulate.

The early return has a related problem. After nulls are filtered out, the code bails whenever volcanoObj.Length differs from volcanoPos.Length. When a mound is flattened there are more objects than positions, so the loop never runs and nothing is flagged, and the stale effect stays. I only want to return when there are fewer objects than positions. In that case the slots have not been filled yet. When there are extra objects, the loop should run so the unmatched ones keep their flag and get removed. An edge case to keep in mind is the empty-position case. With zero positions, the loop body does nothing, but the one-time flagging still marks every object, which is what I want.

The height of calPos is set to transform.position.y, while the comment says the offset is taken from the depth view's position. The depth view's position (plpos) is probably added afterwards to build challPos. If so, the y component ends up offset twice, once from transform and once from plpos. Subtracting plpos.y cancels that, so after the addition the effect sits at the volcano's own height. I'll check how challPos is built to confirm this.

The ROI clamp first clamps x and y so the rectangle fits, then clamps width and height against the unclamped ROI.x and ROI.y. If x had to be moved, the width limit is computed from the wrong origin, and the rectangle can still run past the image edge. Computing the width and height limits from the already-clamped d.x and d.y keeps the rectangle inside. DepthSourceViewNature has the same pattern in its own calibration clamp, so it needs the same fix.

In the debug drawing, the area label and box are placed from rec. rec probably isn't the contour's axis-aligned bounds, because the overlay doesn't sit on the outline. Using CvInvoke.BoundingRectangle(contours[i]) ties both to the contour that was just drawn. Further down, when paired rectangles are drawn, the gray branch sets vl.ROI even though it draws on bw. The colour branch also sets the kinect ROI before drawing, and rects[i] are probably in full-image coordinates. So I clear the ROI of the image actually being drawn on, draw, and then restore it. In the gray branch, bw goes back to kinectDataDepth.ROI because later processing probably still expects it. In the colour branch, vl stays empty, as it was before.

A test should build two mounds, let 35 frames pass, and confirm two child objects exist. It should then redraw with only one of the mounds present and run more frames. The assertion is that the flattened one's object is destroyed, while the kept one still exists at exactly its earlier position. That position check also shows matching kept hold of it instead of reassigning or easing it.